Calls into `ConnectableNodeQuery` from the link-insertion code name the constructor's `SinkToSource` parameter. That ties them to a parameter name that may not stay stable. The calls should keep working regardless of that name, and every argument value must stay exactly as it is today.

When a node is inserted into a link, this code builds a `ConnectableNodeQuery` in two branches. In the `sinkToSource` branch it takes the sink's `SinkType` and passes `SinkToSource: false`. In the other branch it takes the source's `SourceType` and passes `SinkToSource: true`. Those named arguments depend on the constructor's parameter name. The same kind of cleanup is happening elsewhere: calls to `GetAllTypeVars` are losing their `preferNotUnused:` and `existingTypeVars:` labels. That probably means these parameter names are changing, or are no longer something call sites should rely on.

The least risky fix is to pass the booleans by position and keep the argument order unchanged. I am not touching the odd-looking pairing of the `sinkToSource` branch with `false`. It is existing behaviour, and flipping it here would quietly change which nodes count as connectable. Other call sites that still name `SinkToSource` probably need the same treatment, so I'll search for them.

A test should check two things. Inserting a node into a link from either side still offers the same connectable pins. The fallback to `Dummy.OperationDefinitionSymbol` still applies when the node has no `NodeDefinition`.